The maneuver kinds for passing an intermediate stop and reaching the end of a route use short, cryptic names, unlike the other route terms in the code. They should be spelled out in full so the direction results read clearly, without changing how maneuvers are stored or shown.

While building the direction list from the engine's steps, this code marks two special points. When a step reaches the next entry of _stations, it sets rp.Maneuver to (int)eManeuver.Via. For the final point, which carries AppResources.NaviTextDest and the running totals disttotal and secondstotal, it uses (int)eManeuver.Dest. I am renaming those enum members to ViaPoint and Destination, so this builder has to use the new names or it will not compile. Nothing else in the logic changes.

Maneuver is stored as an int, so the numeric values must not move. Renaming members in place keeps their positions. Adding aliases next to the old names would also keep the values, but it would leave two names for each kind, so a plain rename is cleaner. Every comparison against the old names, including icon lookups and guidance code, still needs a search. A test should check that the last direction has the Destination maneuver and that each station step gets ViaPoint, with the integers unchanged.